In a subreddit window, "Send private message to this Subreddit moderators" appears only when the subreddit has no loaded posts. Any subreddit with posts therefore hides it. Users should be able to message the moderators whenever no post is selected, including in a subreddit that has posts.

Right now both the context menu builder and SendPrivateMessageToThisUser gate the moderator message on SRPosts.HasItems(). If the stream holds anything, the action is both hidden and refused. That ties the option to an empty subreddit, which is rare, instead of to whether the user is focused on a specific post. The intent is probably that with a post selected, messaging goes to that post's author, and without one it goes to the subreddit ("R/" plus the name). So the condition that matters is SRPosts.Current() being null, not the list being empty.

The two checks must stay in step, so I am changing both and updating the comment that says they match. A null SRPosts still counts as "no post selected". Tests should cover three cases: a subreddit with posts but no current post offers and sends the moderator message, a selected post suppresses it, and an empty or unloaded subreddit still offers it.